When a transparency visual variable is driven by a field, users edit it as the Arcade expression that reads the field. An edited expression, such as dividing the field by two, should still be there when the page is reopened. Otherwise user edits are silently lost.

A CIMTransparencyVisualVariable that has only Field set opens in TransparencyFieldViewModel with "$feature.POP" as its expression. That part works. The trouble is the round trip. After the user replaces ExpressionInfo with something like "$feature.POP / 2", UpdateVisualVariableProperties has to write that expression back into the visual variable so that the next Initialize shows it. My guess is that one of two things goes wrong. Either the update keeps only the plain field, or Initialize rebuilds the expression from Field and ignores any stored expression. I still need to check both paths in the view model and fix whichever one drops the edit. The check should also make sure a stored expression wins over the field when the page reopens.

The test should cover the whole cycle. It starts from a field-only transparency and checks that the initial expression is "$feature.POP". It then edits the expression and checks that UpdateVisualVariableProperties returns true. Finally it reopens the variable in a new TransparencyFieldViewModel and checks that the edited expression comes back exactly.